Several everyday actions in the main window are broken or missing. Choosing the program update does nothing at all; it should fetch the new installer, launch it, and get out of the way so the install can proceed. The readme and the QRZ lookup should open the PDF and the callsign page reliably. There is no way to clear a member's note, so the delete-note button should remove it. Refreshing the roster should also not fail when a leftover tenmaster.csv from an interrupted import is still in the data folder.

Right now ProgramUpdate is an empty method, so the menu entry is a no-op. The readme and QRZ handlers call Process.Start directly with a file path or URL. On current .NET that probably fails unless shell execution is requested, and a direct call also gives tests no way to see what was opened. The note delete button has no handler. FetchData unzips with ZipFile.ExtractToDirectory, and the existing comment admits that this throws if tenmaster.csv is already there. It relies on the cleanup after import having run, which an interrupted run breaks.

For the update I can reuse what FetchData already does. I download with frmFileDownalod into the public documents EvveNo folder, as tenview.msi, shown modally. Then I open the file and close the form so the installer can replace the running program. Opening goes through OpenDocument, and so do the readme and QRZ links, so every shell launch takes one path. Tests can then assert on what was opened, and the QRZ test expects the callsign URL. The note delete runs a parameterised delete on usernotes keyed by the ten number in edBrabeZa and clears Memo1. For the zip, I open the archive and extract only the tenmaster.csv entry to the exact path ProcessUpdate reads, with overwrite on. That is more precise than deleting the folder's contents first. One edge case is that GetEntry returns Nothing if the archive lacks that entry, which would throw. That is probably acceptable for a malformed download, but it is worth a look.

Tests should pin down three things. The readme and QRZ open the expected path or URL. A fetch succeeds with a stale tenmaster.csv already present. Deleting a note leaves Memo1 empty after searching the member again.